Tables returned by ExecuteDataTable cannot be put into a caller's own DataSet. Today each one is still owned by the DataSet the query was read into and carries that set's table name. A caller that gathers several query results into one DataSet therefore fails. The returned table should be standalone and unnamed so several can be combined.

Right now ExecuteDataTable runs ExecuteDataSet and hands back the last table of that set. If there are no tables it returns a fresh one. The table it hands back still belongs to the internal DataSet, and ADO.NET refuses to add a table that already has a parent DataSet to another one. Even if it didn't, each table keeps the name the DataSet gave it, probably a default like "Table", "Table1" and so on. Two results from separate calls would then likely collide on name in the caller's set. Copying the table would also work, but that duplicates every row for nothing. I'll detach the table from its set with Tables.Remove and blank its TableName, and I'll widen the summary to say so.

The empty case already returns an unnamed, parentless table, so it needs no change. The ExecuteDataTable overload that takes throwOnError presumably builds on this one, but I should confirm that. A test should call ExecuteDataTable twice, add both results to a new DataSet without an exception, and check that the returned table's DataSet is null.